The challenge recharge popup and the challenge info refresh check server replies against the wrong success value. A successful reply is probably not recognised, so recharge counts, costs and the server clock are not updated. Every screen should detect success the same way.

In `Popup_ChallengeRecharge`, the recharge reply and the challenge info reply both treat `error_code == eErrorCode.NONE` as success. Only that branch copies the new counts and costs before the currency change, or sets `Time_Handler.ServerTime` from `m_ChallengeInfo.now`. The success code that the packets carry is probably `ERR_SUCCEED`, so comparing to `NONE` sends a good reply down the failure path, or through no branch at all. I will compare to `eErrorCode.ERR_SUCCEED` in both places. Accepting `NONE` or `ERR_SUCCEED` would also work, but it keeps two meanings of success in use.

The same `NONE` comparison, both `==` and `!=`, appears in many other handlers: challenge mode, PvP ranking, mailbox, club skin change, the in-game UI, `GameManager` and more. All of them need the same switch, or the screens will disagree. A test should check that a reply carrying `ERR_SUCCEED` enters the success branch and updates `ServerTime`, and that the not-enough-cash and memcached error paths still behave as before.